The unit-test helpers are hard to read. The comment on the category test cases refers to "the first commit's controller tests", which means nothing to someone reading the code now. The expense case builder takes a boolean parameter named `date`, which looks like a date value rather than a yes/no switch. I'd like the test support code to describe itself accurately, so future contributors can tell what each case covers. Test behaviour and data must not change.

Right now the header comment on `ExpenseCategoryCases` ties the [MemberData] sources to "the first commit's controller tests". That points at history instead of describing what the tests are, and these are the mocked controller tests that use ids and names from `TestDataHelper`. In `ExpenseCases`, the `Model` builder has a `bool date = true` flag. The body uses it to choose between `DateTime.Today` and null for `ExpenseDate`. At the call site, `Model(date: false)` reads as though a date value is being passed, so I'm renaming the flag to `hasDate`. The only named use is in `GetAddFailureExpenseDateRequired`, and that call has to change with the rename. Every other case uses positional defaults or other named arguments, so they keep working. The objects produced stay identical: `Id` 1, category 10, amount 15, `CurrencyId` 1, empty participants.

This is part of a wider tidy-up of the test utilities. The mock setup helpers move to plural names such as `GetExpenses`, `GetLends` and `GetExpenseCategories`. I'm keeping these member-data classes in the same style. Any other callers of the old singular helpers probably need updating too, and I still need to check for them. Nothing here changes what a test asserts. The real check is that the project builds and the existing add and edit cases still produce the same models. In particular, the expense-date-required case should still pass a model with a null `ExpenseDate`.